In OnCreate, the vfx material lookup is done twice: once to fill vfxMaterialComponents and again, in full, to build materialParameterSetters. The mesh renderer switch predicate also treats vfxMaterialComponents as possibly null, even though it is always assigned first. This redundancy makes creation harder to read and easy to let drift apart. The renderer switch and the parameter setters should read one shared, already-collected set of material components. Behaviour should stay the same.

OnCreate first collects every MaterialComponent on the descendants into vfxMaterialComponents. When disableTransparentMeshEffectMaterials is set, it registers a MeshRendererSwitch whose predicate uses vfxMaterialComponents?. with a fallback of true, so a null array would negate to false. It then rebuilds the same sequence from GetAllDescendants to derive materialParameterSetters. The null guard can never fire inside OnCreate, because the field is assigned a few statements earlier. The second traversal repeats work already done and also leaves two sources that could disagree if one is edited later.

I want the setter construction to start from vfxMaterialComponents and the switch predicate to drop the null-conditional and the fallback. This keeps behaviour the same, as long as the predicate only runs after OnCreate has assigned the array, and that is probably the case. Doing it the other way round, with the switch re-querying descendants, would keep the duplication and make the predicate allocate on every evaluation. The ToArray snapshot is the better shared source. Descendants added after creation were never picked up by the array anyway. The existing comment already notes that the flag is read at creation time. I also reword the comment above the field assignment so it names all three readers: ApplyParameters, the transparency switch, and the setters.

A test should check two things. First, the setters built from the array match those from a fresh descendant query, deduplicated by the parameter and instance pair. Second, the renderer is disabled exactly when some descendant effect material uses CustomTransparency.